The test scene's bandit has a hard-coded list of weapon model names under its hand. When a weapon is added to the balance data, the bandit has no model for it, and equipping that weapon breaks or shows nothing. The bandit should carry a model for every weapon the balance data defines, so new weapon tests work without editing the scene.

Right now BuildBandit finds the "Hand" child under the bandit's "Model". It then creates inactive children for a fixed set of names: WoodenAxe, WoodenBow, HeavyCrossbow, StoneSpear and Pistol. The weapon tests now cover more tools. The bucket is one, and the fishing rod and bait are used at the pond. Any weapon missing from that list has no model to switch on, and the list drifts from the data every time a weapon is added.

I plan to loop over DataBaseManager.BalanceDataBase.GetTable<Weapon, UltimateData>() and create one child per weapon.Name, which needs the GALMEZA.Game.DataBase using. I'm relying on the weapon table holding the exact names the model lookup expects. Both the table and those names still need a look. I also have to check that the balance database is loaded before BuildBandit runs, or the table will be empty or throw. Duplicate names would only create two inactive children. A test should equip several weapons on the bandit, including ones not in the old list, and confirm each model turns on without errors. I'll also update the doc comment to say the model holds a model of each weapon.